The sales-order statistics pages fail to open their Crystal Reports. Each page builds the .rpt location from the application's virtual path (for example "/app/SalesOrder/Statistics/rateclient_CR1.rpt") and hands that straight to ReportDocument.Load. The report engine expects a file on disk, so the load fails and the user never reaches the print page. Each statistics report should load its layout from the physical file under SalesOrder/Statistics wherever the site is deployed.

Right now every report button on these pages creates a ReportDocument and calls Load with Request.ApplicationPath concatenated with "/SalesOrder/Statistics/…rpt". That is a URL-style virtual path, not a filesystem path. ReportDocument.Load opens the file from disk, so it probably resolves that string against the process's working directory or fails outright. The fix is to translate the virtual path into a physical one first, by wrapping the existing expression in Server.MapPath. I keep the ApplicationPath prefix inside the call so the result still points into the application root even when the site is hosted as a virtual directory. I could drop the prefix and use a "~/" path, but keeping the prefix leaves the existing expression intact and easy to review. In this file that covers rateclient_CR1, CR3 and CR2. The selection-formula code after each Load stays untouched.

The same pattern appears across the sibling statistics pages: lotclient, lotproduct, rateclass, increaseclass, increaseproduct, succeedproduct, succeedclass, rateproduct and the three placepersonnel variants. Each of those needs the identical wrap so no page is left broken. One edge case deserves a check. When ApplicationPath is "/" at a site root, the concatenation begins with "//", and I should confirm MapPath still resolves it to the right folder. A test should deploy under a virtual directory and check that each button loads its .rpt and puts the document in Session["reportSource"] without a load exception.